When copying groups to another company with the delete option on, the existing groups and account-group links in the target company are not actually removed, and the copy carries on anyway. The old rows should be cleared first, and the copy should stop if clearing fails.

Before the copy, the bDelete branch queues two statements for the target company, against t_group and t_account_group. Both use a table alias in a single-table DELETE ("delete from t_group tg where tg.group_company=..."), which MySQL probably rejects, at least on versions that do not accept that form. The batch goes through DbHelperSQL.ExecuteArraySql, but its return value is ignored. So the failure is silent, and the method goes on to insert on top of the old rows. I will drop the aliases and use plain column names. That form is valid everywhere and keeps the same filter and the same SqlEscape call.

I will also stop ignoring the result. The result is a string, and I am reading a non-empty value as an error, so I return false then, matching the method's boolean contract. The same aliased deletes exist for t_secobjs and t_sectypes elsewhere and need the same fix. A test should run the copy with bDelete set and check that the target's earlier groups are gone. It should also check that a failing delete returns false with no rows inserted.